In the vessel's generic hazard answer detail list, deleting a row does not fully take it out of the list's logic. The removed row can still call back into the list: its edits and selection changes still affect the select-all state and which commands are enabled. The final save also has no record of removed rows, so their deletion is never sent. Removed rows should stop influencing the list at once, and the next save should delete them on the server. Without this, the grid misbehaves and deleted answers come back.

The collection view model builds each row view model in CreateVm and attaches several callbacks to it: PropertyChanged, IsSelectedChanged, RhaDefaultChanged, AnswerTypeValidating, RiskTypeDetailRequested and AnswerTypeDetailRequested. Those are how a row tells the list to re-check commands, recompute select-all, check for duplicate answer types and request lookup data. Nothing undoes them when a row is removed. The row view model keeps living and keeps calling into the list, and the list also keeps no record of which rows were removed.

I want one detach method that unsubscribes exactly what CreateVm subscribes. That only works if each subscription is a named method, because an inline lambda cannot be removed later. So the property-changed and selection handlers become the private methods OnItemPropertyChanged and OnItemIsSelectedChanged. The first calls RaiseCommandChanges. The second calls UpdateIsAllSelectedInternally and then RaiseCommandChanges. CreateVm probably needs a look so that it uses these same methods, or the unsubscribe will do nothing. Alongside this I am adding a DeletedRecords list with change notification, so the save path can send the removals.

Other things need to change too. The delete action has to call the detach method, add the row to DeletedRecords, and then recompute select-all and command state, since the removed row may have been the only unselected one. A row that was never saved should probably not go into DeletedRecords. Cleanup should probably detach the remaining rows as well. The save code has to read the list and clear it after a successful save. Tests should check three things: editing or ticking a removed row no longer triggers command refresh or a select-all update, removed saved rows appear in DeletedRecords, and the save request includes their deletion.